On the schedule screen, clicking a day for a short-stay or residential resident should check that resident's room and outing state for the month on screen. Today that lookup can fail, or answer from another month's data, so the room-type branch is unreliable.

In the day-click handler, when 主対象サービス.Is短期系 or Is入所系 holds, the code builds クリック日 from dtMonth and click日付. It then asks m利用者_外出外泊_スケジュール情報.Find利用者 for mSelected利用者Key on that day and branches on Is個室 or Is多床室. The handler uses the field as it stands. Nothing here ties it to dtMonth, so it is probably never set, or set for a month other than the one displayed. That gives a null reference or a stay from the wrong month.

I will rebuild the field right before the lookup with New cデータ_利用者_スケジュール情報(fc.d日付関係.西暦YM_Int(dtMonth)). クリック日 is always inside dtMonth, so the data covers it. I could reload only when the month changes, but I would have to find every place dtMonth moves. Rebuilding on each click is simpler, picks up outing edits made elsewhere, and costs one read per click. A test should click a day in a month other than the first one shown and check that the outing and room flags belong to that month.